The property-setting code in the business base class holds a reflected `Type` in a local called `propTypeName`. That name suggests a string, but the variable is compared against `typeof(...)` and passed to `Enum.GetValues`, `Nullable.GetUnderlyingType` and `Convert.ChangeType`. The misleading name makes the conversion logic harder to read and review, and a future edit could easily treat it as text. Rename it so it plainly says it is a type. Behaviour must stay exactly the same, including the conversion error message and the handling of nullable, enum, TimeSpan and DateTime values.

The method looks up the target property with `GetType().GetProperty(Property)` and stores `info.PropertyType` in a local. It then branches on that local. It checks whether the base type is `Enum` and, if so, either takes a numeric value or looks for a matching `EnumCodeAttribute`. It compares against `typeof(TimeSpan)` and `typeof(DateTime)` to treat masked blanks like "  :" and "  /  /" as empty. It uses `Nullable.GetUnderlyingType` to let null clear a nullable property, and it turns empty strings into null for the nullable byte, short, int, long and bool types. Otherwise it unwraps a `Nullable<>` and repeats the TimeSpan, DateTime and enum handling before falling back to `Convert.ChangeType`. Any failure is rethrown as a `ConversionException` that ends in the type's `Name`.

The only problem is the name. `propTypeName` holds a `System.Type`, not a name, and the code even reaches for `.Name` in the catch block to get the actual name. Someone reading `propTypeName == typeof(TimeSpan)` has to stop and check what the variable really is. I'm renaming it to `propType`, which matches what `info.PropertyType` returns and reads naturally in every use.

I considered more than a rename. The nullable branch repeats the TimeSpan, DateTime and enum conversions, and it is tempting to unwrap `Nullable<>` once at the top and merge the branches. That would change behaviour, though. The early branches compare the declared type, so a null value hitting the `Nullable.GetUnderlyingType(...) != null` check would happen in a different order. The empty-string nullable check also compares against the wrapped `int?` and similar types. Restructuring belongs in its own change with its own tests. Here I keep every branch and every condition as it is and only change the identifier.

One detail needs care. Inside the final else the local is reassigned to its underlying type, and the catch block then reads `.Name` from the same local. After the rename the reassignment still targets the same variable. So the exception text for a nullable property still names the underlying type when the failure happens after unwrapping, and the declared type when it happens before. I make sure every occurrence is renamed, including the `Enum.GetValues` calls in both enum branches, the declaration and the catch block. A missed occurrence would not compile, so the compiler catches partial renames.

The same cleanup fits a few sibling spots with vague local names, and I'm doing them together. `temp` becomes `time` in the TimeSpan required check and `number` in the min/max validation rules. `o` becomes `cellValue` and `msciTypes` becomes `listSetTypes` in the list-info code. `query` becomes `relatedObject` in the search-query join builder, where it holds a `DataObject` instance rather than any query. None of these touch logic.

Since nothing should change in behaviour, the existing tests are the main check. If coverage of this setter is thin, I want tests that fix the current results. These include a numeric string on an enum property, an `EnumCodeAttribute` code match, "  :" on TimeSpan and TimeSpan?, "  /  /" on DateTime, empty string on int? giving null, and null on a nullable property. I also want an unconvertible value on an int? property, with the assertion that the `ConversionException` message reads "Could not convert to " followed by the type name.